The VBR flag on songs is wrong. Whenever song information is read from or written to the master database, IS_VBR ends up holding the IS_PROTECTED value. Protected constant-bitrate files show as VBR, and unprotected VBR files show as not VBR. The stored and reported VBR state should match each song's real value.

In this partial class of the database object, two copy routines move fields between a song row and a song info object. One fills the info from the row, and the other fills the row from the info. Both assign IS_VBR from IS_PROTECTED, which is a copy-paste slip next to the IS_PROTECTED line, so the VBR flag just mirrors protection in both directions. The fix is to assign IS_VBR from IS_VBR in each place. Fixing only the read side would keep writing wrong values into saved rows, and fixing only the write side would still report wrong values. Rows saved earlier probably still hold the wrong value until they are written again, and that may need a rescan.

This file also declares a protected _currentTergetID field, and another part of MasterDBObject3 declares one too. The other partial declarations are being cleaned up as well, so I drop this copy here to avoid a duplicate member. A test should round-trip a song with IS_PROTECTED and IS_VBR set to different values and check that both come back unchanged.